In the IP address text box, typing into a byte box while no address array is bound crashes instead of just validating the input. Also, edits can get pushed back into the boxes mid-edit. Typing should stay stable whether or not an address is bound.

ByteTextChanged sets isUserInputting to true, calls UpdateText, and then sets it to false. The flag exists so that writing AddressBytes inside UpdateText does not push text back into the boxes. UpdateText can also assign Text, which raises TextChanged again. That nested ByteTextChanged clears the flag on its way out, so the rest of the outer UpdateText runs with the flag already false. Setting the flag to false unconditionally cannot handle this re-entry. I save the value I found on entry and restore it on exit, so only the outermost call ends with false. A counter would also work, but restoring the previous value is enough here.

Separately, the guard in UpdateText reads AddressBytes.Length. When AddressBytes is null, that throws. The comment above the guard already says an unbound control should validate the input without storing it. Checking AddressBytes?.Length against 4 makes null take the same early return as a wrong-length array. Tests should cover typing into an unbound control without an exception, and a nested text assignment leaving the flag true until the outer handler finishes.